Nothing guards how the notation (legend) window splits its data into pages. A legend has its own title and several pages with their own titles. Each page should show its own title, never the legend's title or a neighbour's. Loading should raise no exceptions. We want a regression test so this cannot break silently.

The notation window, GUIHierarchyWindowNotation, probably builds its pages from the project's dataXML. It reads a jelmagyarazat element with a cim attribute and lap children, and each lap has its own cim and sor rows. The parsed pages end up in the field notaionData, whose spelling is unclear but is what the test has to read. The easy mistake is a page taking the outer cim, or the last-seen title, instead of its own lap's cim. For that reason I give the legend the title "Legend" and the two pages different titles, "Bones" and "Muscles". A leak of any of those would fail the comparison.

The test starts a RunningProject with one object carrying a NotationWindow component. It finds the window and waits up to 90 frames for notaionData to hold two pages, since loading may not finish on the first frame. It then asserts the titles in order. I also listen on Application.logMessageReceived and collect every LogType.Exception. Parsing errors inside the window would probably only be logged rather than thrown, so asserting that list is empty catches them.